When the user moves from one parent to a parent of a different kind, for example from an ad group to a campaign, the ads tabs stay on whatever page was open, such as keywords, instead of showing that parent's direct children. Moving to another parent of the same kind, such as another ad group, should still keep the open page (the creative page, say).

SwitchCurrentPage reads sourceObj.CurrentParentType. It leaves the current page alone unless there is no current page or the page's PageType is not below the parent's type. Only then does it look up the child type in childTypes, or fall back to the nearest page below. So after going from an ad group to its campaign, a keywords page still ranks below "campaign" and stays open. The rule looks only at the type ordering. It never considers whether the parent's level changed.

I keep a nullable SEMObjectType field holding the parent type used on the previous call, and I force the switch when it differs. Same-level moves keep the page as before. The first call also switches, because the field starts null, and with no current page it would switch anyway. A test should pin both cases: ad group to another ad group keeps the creative page, and ad group to campaign lands on the ad groups page. The doc comment needs updating to match.